The goose-spawning patch code works, but it is hard to read and review. Its locals have meaningless names such as num, flag, list, list2, component, text, arg and ex3. It also uses redundant object casts on log calls, spelled-out lambda parameter types, explicit ToString calls inside concatenation, and a bare -1 where the NavMesh area mask is meant. I want this code tidied so the intent of each step is obvious to whoever maintains it next. Every spawn weight, power adjustment, log message and test-spawn behaviour must stay exactly as it is today.

The patch has several jobs. On each landing it rebuilds the goose's entries in the level's OutsideEnemies and DaytimeEnemies lists. It tags spawned geese with a power pool, moves power between the daytime and outside totals when a goose despawns, spawns a test goose once per map seed, and runs a morning coroutine that may place one goose at an outside AI node. The logic reads correctly, but the names hide it. "num" is really the rarity weight and "flag" is whether this is the lake level. "list" and "list2" are the outside and daytime lists. In the despawn handler "num" means something else again: the goose's PowerLevel. One name carrying two unrelated meanings in one file is exactly what makes a reviewer stop and re-derive things.

I want a purely behaviour-preserving cleanup. That means naming each local for its role: outside, daytime, isLake, rarity, goose, power, seed, key, sor and candidates. It also means dropping the noise that adds nothing. The (object) casts before Log calls can go, because a string converts to object implicitly. The explicit SpawnableEnemyWithRarity and GameObject lambda parameter types are inferred. The !(x == null) forms read better as x != null, and !(text == morningKey) as key != morningKey. The exception variables arg and ex3 become e and ex.

I am not going for a larger restructure, such as pulling the remove-then-add pattern into a helper or merging the two try blocks in the morning patch. Either would change how exceptions are caught and logged, and the goal here is that nothing observable moves.

Each of these small rewrites needs checking for equivalence. Replacing -1 with NavMesh.AllAreas is the same mask, since AllAreas is defined as -1, and the name states the intent. Dropping .ToString() on hit.position inside string concatenation is the same, because concatenation calls ToString on the Vector3 anyway. Writing sor.randomMapSeed + ":" + daysSpent without the leading ToString still produces a string, because the seed is then concatenated with a string. The (float) cast in the spawn-chance expression can go because Rarity is divided by 100f, which already promotes to float; Rarity is probably an int, and that is worth confirming. Removing the parentheses around the conditional in the rarity expression is safe, because ?: binds looser than && and ||.

Nothing outside these methods should need to change, since every renamed identifier is a local. The fields lastKey, morningKey and daytimeSpawned, the powerPool member and the GooseAI statics all keep their names. The message text after the "[LakeNoodle]" prefix stays identical, so anyone grepping logs is unaffected. The comments that mention "num" need updating to say "rarity", so they stay accurate.

A test or careful check should pin down that behaviour is unchanged. With Rarity 30 on the lake level and spawning enabled, the outside list ends up with exactly one goose entry of weight 30. The daytime list gets one only when AllDay is set. A non-lake level with AllMoons off gets no entry in either list. Landing repeatedly must not stack duplicates. For despawn, pool 2 should subtract power from daytime, floored at 0, and add it to outside. Pool 0 should only add to outside, and pool 1 should change nothing. The test spawn should fire once per seed, and the morning key should still combine seed and days spent.